Tidy up the grid-position code in S_Game. In the two loops that map each segment of a block into grid space, a single-use float temporary sits between the rounded angle and the int column. Fold it away so these loops read cleanly, matching the cleanup elsewhere in the project. Grid behaviour must not change.

In both loops over the segments of `block`, I compute a column from `segment.transform.eulerAngles.y / 20`. I round it with `Mathf.Round` into a float `gridXf` and then cast it to int. The first loop also applies `% columbAmt`. The second loop leaves it unwrapped, because it adds `xPos` next and then checks `gridX < 0`. The temporary is only used once, so it adds nothing. I can inline the rounding straight into the int declaration.

The one thing to check is precedence. The cast binds tighter than `%`, so writing `(int)Mathf.Round(...) % columbAmt` still casts first and takes the modulo after. That matches the current two-step version. The second loop must keep no modulo. Behaviour stays identical, so a test only needs to confirm that the column indices for the same segment angles are unchanged. That includes angles that wrap past `columbAmt` in the first loop and negative results after adding `xPos` in the second.